Several descriptor properties in this DataExchangePoint class call `Initialize` with a mix of named and positional arguments, for example `isCreateable: true, 0, 255, isDeferrable: false, null, ...`. Placing named arguments before positional ones only compiles with newer C# language versions. It also ties each call to the current parameter names of the descriptor `Initialize` overloads. The neighbouring DataExchangePoint classes should follow one plain positional style, and this class should match it. Runtime behaviour must not change: the same flags, bounds and factories must reach every descriptor.

Five lazily built descriptors in this class each create their descriptor on first access and call `Initialize` once. `ValidationRoot` and `InScope` use `PrimitiveDescriptor<bool?>` and pass `isCreateable: true, isDeferrable: false`. `MultiplicityRestriction` and `VariationRestriction` use `CreateablePropertyDescriptor`. They pass a factory lambda, then `isCreateable: true, isDeferrable: false`, then two nulls. `ClassContents` uses `CreateableListDescriptor<IClassContentConditional, ClassContentConditional>`. It passes a factory that builds a `ClassContentConditional` with a default name from `ElementNameHelper.CreateNewDefaultName`, then `isCreateable: true, 0, 255, isDeferrable: false`, then four nulls.

The problem is the style of these calls, not their values. A named argument followed by positional ones is a non-trailing named argument. That compiles only with a newer compiler feature. It also makes every call depend on the parameter names `isCreateable` and `isDeferrable`, and renaming those parameters would break the calls. The related classes are being cleaned up in the same spirit. In the `AggregationCondition`-style class, the `isSplitable:` style named arguments become positional and unused usings go away. Elsewhere, redundant `(IBaseElement)` casts around the owner in `CreateNewDefaultName` are dropped. So I want this file to use plain positional arguments too.

One alternative is to keep the names and make every argument named. That would be legal on older compilers, but the calls would get much longer. It would also still depend on parameter names, and it would stand out against the positional style the sibling classes are moving to. Reordering or changing values is not in scope. Every call should keep exactly the same sequence of values: `true`, `false`, the `0` and `255`, and the trailing nulls, in the positions they already hold. Since the named arguments already sit in their declared positions, dropping the names cannot move a value to a different parameter. I still want to check each overload once, though. The list overload is the riskiest, because a bool, two ints, another bool and four nulls sit next to each other. A swap of the two bools there would still compile silently.

Nothing else in this file needs to change. The `IsInitialized` guard and the `??` lazy construction stay as they are, and so do the factory lambdas. Other classes in the namespace probably have the same named-argument pattern, and they need a look so the style ends up consistent everywhere.

A test should pin down that nothing changes at runtime. After first access, `ValidationRoot` and `InScope` should report creatable and not deferrable. `MultiplicityRestriction` and `VariationRestriction` should be creatable, non-deferrable, and create instances through their factories. `ClassContents` should keep 0 and 255 as its two bounds, stay creatable and non-deferrable, and name new elements with the "ClassContent" default prefix.